The coffee cup geometry code builds correct meshes, but several names in it describe the wrong thing, which makes the mesh builders hard to follow and easy to break. In the inner collision mesh, the ring called the wall top sits at the floor and the one called the wall bottom sits at cup height. In the visual mesh, a ring named for the floor rim actually holds the inner wall top. I want the names and small redundancies fixed so the code reads the way the geometry is laid out. The generated meshes must come out exactly the same.

In `BuildInnerCollisionMesh` the vertex layout comment says slot 0 is the floor centre, then the floor rim ring, then `+seg` for the wall bottom and `+2seg` for the wall top. The code uses the opposite names. `wallTop` is `1 + seg + i` and gets `xz`, which is at y = 0. `wallBot` is `1 + seg * 2 + i` and gets `cupHeight`. The triangle loop carries the same mix-up with `topI`/`botI`. The triangle cursor is called `vi`, which reads like a vertex index even though it only ever indexes `tris`. None of this is a geometry bug, because the positions and winding are consistent with each other. The names are simply inverted, and anyone editing the wall later would be misled.

For the collision mesh I'll swap the names so that `wallBot`/`botI` refer to the `+seg` ring at the floor and `wallTop`/`topI` refer to the `+2seg` ring at `cupHeight`. I'll rename `vi` to `ti`. The wall triangles then have to be rewritten in terms of the new names so that they emit the same index triples as today. Those triples are (bottom i, bottom i+1, top i) and (bottom i+1, top i+1, top i). Swapping the names without reordering the adds would flip the winding and turn the wall's faces the wrong way. I'd rather rename and re-express the triangles than move the vertices to match the old names, because moving them would change the vertex buffer and would no longer agree with the layout comment.

`BuildOuterVisualMesh` has the same kind of problem. The `+5seg` ring is named `floorRimBot`, yet it is assigned `innerWallTop`. The layout comment already calls that ring the second copy of the inner top, so I'll name it `innerTopCopy`, with `innerTopCopyI`/`innerTopCopyI1` in the triangle loop. The inner wall triangles keep their order, with only the identifiers changing. The local `floorTopY` is just an alias for `floorThickness`, used once for the floor-top centre, so I'll inline it. The vertex count, the extra slot at `totalVerts`, and the list capacity of `seg * 24` all stay as they are.

The `(Component)` casts on `GetOrCreateChild` in the collider and visual setup look redundant. Since the cast compiles, the return type is probably already some Component subtype, most likely a Transform. Dropping the cast narrows `col` and `vis` to that concrete type. I still need to check that every later use of those locals compiles and resolves to the same members. If something depended on the `Component` static type for an overload, the cast would have to stay.

The same kind of naming tidy-up is happening in other scripts in the project, such as `rigidbodyies` and the shader property IDs. Nothing there depends on this file, so no other code has to change along with it. The child names and `mesh.name` values are untouched, which means existing children are still found and reused on rebuild.

A test should generate both meshes with the defaults and with a few other segment counts, including small ones where `(i + 1) % seg` wraps. It should then assert that the vertex arrays and triangle arrays match a snapshot taken before the rename, element for element. A simpler check can confirm that every wall vertex in the `+2seg` ring of the collision mesh has y equal to `cupHeight`, and that every `+seg` vertex has y equal to 0.